When a bomb powerup is made from a match, its appear effect is spawned while the board is still counted as matching and collapsing. The effect should play only after those counters are released, so it comes last, once the board is free again.

Right now the routine checks that target is set and SessionAssistant.IsPlaying holds. If so, it hides the current chip, calls SessionAssistant.main.CreateEffect at the target's position, and then asks FieldAssistant.main.GetNewBombByRadius for the bomb. Only after that does it decrement SessionAssistant.main.matching and collapsing. So the appear effect is created while this routine still holds both counters. I want the visual to follow the board state, not run ahead of it.

I won't just move the CreateEffect call below the decrements unguarded. It has to fire only when a bomb was actually made. If target is null or the session isn't playing, there must be no effect. So I'll record that case in a local flag inside the existing branch and test it after the decrements. It reads target.transform.position again, which is fine because the flag can only be true when target was non-null.

A test should pin two things. The effect is created only when a bomb is made. When it is created, matching and collapsing have already been released by this routine.